Reading device parameters sometimes hangs indefinitely or assigns data types to the wrong parameters. When a read or browse fails, returns nothing, or returns a null entry, the operation should finish cleanly, and every parameter should get the data type that belongs to it.

In the loop that copies data types from readResult onto each info, counter is only incremented when info and the result entry and its Value are all non-null. One null entry therefore leaves counter stuck, and every later parameter is matched against the wrong result. The index has to advance once per item whatever the null checks say. The same file also has hang paths. In ReadItems, the catch around the begin-read call only logs, then calls Dispatcher.PushFrame(dsframe), and nothing is left to ever set Continue to false. In the later block, when the guarding if is false, the callback that clears dispatcherFrame.Continue is never registered, so the frame also waits forever.

I'm setting Continue = false on those paths rather than adding timeouts, because that keeps the existing frame pattern. The online-compare job has the same gap and an "||" null check that throws on null, so that job needs matching fixes. A test should pin down alignment when a result in the middle is null, and should check that the operation returns when begin-read throws.